The following pet's small GUI has a stats button, but clicking it opens nothing in the test host, because the host builds no stats window for it. The window should open and show the pet's name, skill levels, hunger, happiness, gender and foods. Its close button should shut it and bring the small GUI back.

In this setup method the host builds the Inventory's pet GUI pieces. It creates the Pet GUI holder with its Small Pet GUI child and the Pet Skill Tree holder, but it gives nothing to the stats window. So petGUIReferencePetFullHolder and the icon arrays it reads (gender, happiness, favourite/disliked food) are probably left unset, and opening stats fails. I'm adding a "Pet Stats" UI holder under the Game Canvas, next to the skill tree holder, and filling CreatureStatsGenderIcons with 2 sprites, CreatureStatsHappinessIcons with 4 and CreatureStatsFavoriteDislikedFoodIcons with 1, which stands for a food not yet found. I reuse the existing UI and Sprites helpers so nothing new is needed here.

The window itself must also come from the creature factory when "Prefabs/petGUIFull" is requested, with its children at the indices the game reads. The chicken test should open the stats window and check the name and skill levels. It should also hover Hunger, close the window, and assert that the small GUI comes back active and that both references are null.